The employee pay stats CSV does not give wage lines that have no activity a proper column. Those amounts should be totalled under an "Other wage" column, placed after the activity columns and before deductions such as Tax, so the weekly figures stay complete and readable.

EmployeeStatsCSV probably builds its columns from each wage item's activity name. An EmployeePayItemStat can carry a null activity id, name and code, for example an hourly wage not booked to any job. Such a line then probably ends up in a blank-headed column, gets merged wrongly, or is left out. Using the pay item name, "Hourly wage", as the column instead would mix it up with the activity columns, and it could collide when the same pay item also appears with an activity. A single fixed "Other wage" bucket keeps the header stable and makes clear that the money is wages without an activity.

Several activity-less wage lines for one employee should add up into that one cell. The column has to sit after the named activities and before non-wage items such as Tax. Activity-less non-wage items like Tax should keep their own columns. My test uses one employee with a Weeding line of 500, an activity-less wage of 100 and Tax of -90. It pins the header ending ",Region,Weeding,Other wage,Tax" and the row ending ",North Farm,500,100,-90".